The adorn group tile has two faults. It keeps its preview image file locked after loading it, and it leaks the bitmaps it replaces each time it is refreshed. On mouse leave it also shows the character tile's background instead of its own. The tile should release the preview file and the superseded images, and it should return to the adorn group background.

Today the preview is loaded with new Bitmap(new Bitmap(groupInfo.previewPath), 80, 80). The inner bitmap is never disposed, and a file-backed GDI+ bitmap keeps its file open, so the preview file stays locked until the finalizer happens to run. The image that picAdornGroupItems held before is also dropped without being disposed, so each refresh leaks a GDI handle. I wrap the file bitmap in a using block so it is freed as soon as the 80×80 copy exists. I take the old Image from the box, assign the new one, and only then dispose the old one. Disposing before the assignment would let the control paint a dead image. The old image may be null on the first load. The other tiles in the project get the same treatment.

The MouseLeave handler sets r_pic_character_back. That is probably a copy-paste from the character item, and the adorn group background is r_pic_adorn_group_back, which I need to confirm is that control's default. A direct test of the file lock would be to load a preview and then delete or overwrite the file. The new ControlsTests cover paging and SeekBar, but not this.